The HardwareRewardsEnabled getter in ExplorationManager keeps the stored preference in a local named `flag`, which says nothing about what it holds. Give it a descriptive name so readers can follow the unlock logic. Behaviour must stay exactly the same.

Today the getter reads the saved boolean under hardwareRewardsEnabledKey, defaulting to false. If that value is false and StoryMomentManager reports every tutorial group complete, the getter assigns true through the setter and returns true. Otherwise it returns the stored value. Because the local is called `flag`, a reader has to trace it back to the GetBool call to know what it means. I'll rename it to `rewardsEnabled` at its declaration, in the condition and in the final return. Other generic locals elsewhere in the project, such as the cell classes and the quest popup, are getting the same kind of renaming.

This is purely a rename. The setter still writes true no matter what value it is given, and the order of the checks stays the same, so the one-way unlock does not change. A test only needs to confirm that the getter still returns false before the tutorials are complete, and that it returns and saves true afterwards.